The address dialog code is hard to read. In DoDataExchange, bnReference_Click and the series 14 button-enable switch, local variables carry meaningless names such as obj2, index, str, flag2, text, num, flag, length and text1. The save branch of the same method already uses the project's prefix style, with sAddr and bBit. The inline comments also refer to these opaque names. I want the locals renamed to say what they hold, matching that existing style, with the comments updated to match. The dialog must behave exactly as it does now.

DoDataExchange reads "dev,model" into an object, obj2, and then converts it into a ushort called index. That value is the model number passed to StringToDeviceItem, DeviceItemToString and GetDefaultAddress. The save branch already names its address sAddr and its bit switch bBit. The load branch holds the same two values in str and flag2, so one method uses two vocabularies for one concept. The looked-up type name is text, the default-address kind is num, and the dot position for series 14 bit addresses is length. That last name is misleading, because the value is an index and can be -1. bnReference_Click keeps the save outcome in flag and the previous combo text in text. The series 14 switch copies ComboDeviceType.Text into text1 only to switch on it.

None of this is a bug. The cost is that each reader has to trace a variable to learn its meaning, and the comments that name str and flag2 read as if they describe something foreign. I will rename rather than restructure. index becomes usModel, and the obj2 temporary folds into the Convert.ToUInt16 call. In the load branch, str becomes sAddr and flag2 becomes bBit to match the save branch. text becomes strTypeName, num becomes byKind and length becomes iDotPos. In bnReference_Click, flag becomes bSaved and text becomes strOldType. text1 disappears, and the switch reads ComboDeviceType.Text directly. A switch evaluates its expression once, so nothing changes there.

Reusing sAddr and bBit in the load branch only compiles if the save branch declares its own sAddr and bBit inside the if block, so the two are sibling scopes. sAddr is declared inside that block. I still need to confirm that bBit is too, and that neither name is declared at method scope or in an enclosing block, or the compiler will reject the shadowing. I also need to check that no other local or field in the method is already called usModel, strTypeName, byKind or iDotPos. usModelSeries is a field with a different name, so it does not clash.

The order of evaluation has to stay exactly as it is. Folding obj2 keeps the single read of m_api["dev,model"], which happens at the same point, so a bad model value still throws into the same catch. The short-circuit && chains keep their operands in order, so a string longer than 0x20 still never reaches the API. The ref parameters to DeviceItemToString still overwrite sAddr, and the "dev,address" write and the recursive DoDataExchange call still use that updated value. The (int) cast on the m_Tbl key stays, because it is what makes the lookup match.

The comments are part of the work. Every comment that mentions str, flag2 or flag must name the new variable, or the explanations will point at something that no longer exists. Because I am only renaming, nothing outside this file should need to change, since these are locals.

A test should pin down behaviour that is identical before and after. On series 14, saving type "021" with text "12.3" in the bit group should give "02100012.3". Loading a stored address whose type is in m_Tbl should set the combo and, on series 14, cut the type prefix off the edit box text. A stored address that fails to parse should be replaced by the group's default, and that default should be written back to "dev,address". In bnReference_Click, a failed save on series 14 should put the user's previous combo type back. Choosing "000" should still disable the button.